The message delegate class that receives queued messages is hard to read. Several private fields have misspelled or run-together names (an error-log interval, a "last error time" that reads like "later error time", and a target server type with odd casing). The queue receive-completed handler names its sender `e` and its event args `o`, the reverse of the usual .NET convention, so `e` is cast to the queue. I want these names made conventional and consistent, including in comments and log templates, so the code is easier to follow and review. Runtime behaviour must not change.

The class keeps three pieces of private state that drive its behaviour. `_errorlogtimespan` is fixed at three minutes in the constructor. `_laterrortime` is initialised to `DateTime.UtcNow` there and reset whenever a throttled error entry is written. `_toServertype` is set from the `toServerType` argument during initialisation and decides where a received message goes: the internal message server, the app server, or email sending. It also decides how a failed message is retyped before it is requeued. The names work, but `_laterrortime` reads like "later" rather than "last", and the casing of the three does not match the camelCase used by `_appServerMessage` and `_messageServerInternal` right next to them.

The worse problem is `MessageQueue_ReceiveCompleted(object e, IReceiveCompletedEventArgs o)`. By convention `e` is the event args, yet here `e` is the sender and gets cast to `IMessageQueue`, while `o.AsyncResult` is passed to `EndReceive`. Anyone scanning `_queue = (IMessageQueue) e` would reasonably think the event args are being cast to a queue. I will rename the parameters to `sender` and `e` and update the two uses inside the method. The handler is probably attached as a method group, so parameter names do not matter to the subscription, and nothing outside the method should need to change. I will still check how it is wired up.

I am keeping this a pure rename: `_errorLogTimeSpan`, `_lastErrorTime`, `_toServerType`. One option would be to replace the time span with a named constant or a static readonly field, since it never varies. Another would be to fold the throttle into a small helper. Both would change structure beyond what is wanted, and review is simpler if every edit is obviously name-only. The comment that explains the first throttled entry in terms of the construction-time value has to be updated to use the new field name, or it will point at something that no longer exists.

Not every edit is purely cosmetic. The two log calls use `{_toServertype}` as a structured-logging placeholder, and the placeholder name becomes the property name on the log event. Renaming it to `{_toServerType}` keeps the templates consistent with the field, but any log query or dashboard filtering on the old property name would stop matching. That is a small outward-visible change, and I will mention it to whoever owns log monitoring. The rendered message text otherwise stays the same.

The fields are private, so other references should all be in this file. Reflection or serialization keyed on these names seems unlikely, but I will search the project to confirm before considering it done. The Japanese comments about message filtering and HandleEnd stay as they are.

Tests should pin down behaviour that must not move. Each `ServerType` routes to its target. A null received message is skipped and the next receive is still armed. The throttled server-type error entry appears only when more than three minutes have passed since `_lastErrorTime`, and the comparison stays strictly greater-than. On failure an AppServer message is requeued as `HandleEnd`. For the internal message server, anything other than `HandleRes` becomes `Retry`, and `HandleRes` keeps its type. If existing tests cover these paths, they should pass unchanged, which is the real check that the rename is safe.